Tapping the centre of a GUI image is written out by hand in more than one place: the helper that finds an item by name does it, and so does a test helper. Tests need one shared way to tap an image they already hold, so the centre computation lives in a single place.

Right now the by-name tap helper in the Build class walks the items, skips any whose name differs or whose GUITexture is not active and enabled, then takes the screen rect and passes its centre to Host.Tap. The test helper that asserts an item is visible repeats the same two lines. Duplicated geometry like this drifts: if the tap point ever needs adjusting, one copy will be missed.

I'll pull the centre tap out into a public static Tap(GUITexture) on Build, have the by-name helper call it before returning, and switch the test helper to Build.Tap(t). The overload keeps the name-based lookup and its exception for a missing item unchanged; callers that already hold the texture just skip the lookup. Other files probably have the same pattern and still need a look. A test should pin down that Build.Tap hits the exact centre of the image's screen rect.